The column expression dialog should build cleanly again. Its field-name box wires up the action's key-press filter using a `Primitives.KeyPressEventArgs` handler type that probably no longer matches the event argument type. Without this, character filtering on that field cannot be hooked up.

In the form's setup code, each control is fetched by name, and the `fieldName` box's `KeyPress` event is subscribed with a `System.EventHandler<Primitives.KeyPressEventArgs>` wrapping `action.DoKeyPress`. The relative `Primitives.` qualifier ties the delegate to one particular location of the argument type. The event itself and `DoKeyPress` probably now use a `KeyPressEventArgs` that resolves through the file's usings instead. If so, the delegate type no longer matches, or no longer resolves at all. The button `Click` subscriptions use plain `System.EventHandler` and are unaffected.

I'll write the generic argument as the bare `KeyPressEventArgs` so the delegate agrees with the event and the handler. I won't add a fresh namespace alias. One thing still needs a look: whether another `KeyPressEventArgs` is in scope, which would make the bare name ambiguous. The build should then succeed. A manual check should confirm that typing into the field name still routes through `DoKeyPress` and filters characters.